The static helper class holding the native string and value routines is called `Module1`. The name says nothing about what the class is for, and it reads poorly wherever the `std` marshalling helpers call it. It should be renamed to `NativeModule`, with every caller updated so the build still compiles.

The copy-construct and destruct helpers in the `std` namespace pass all their work to static methods on `Module1`: `AssignString`, `DestroyString`, `CopyValue` and `AssignWideString`. `Module1` is the static unsafe class that holds the native interop routines, and its documentation covers how native string buffers and message handler pointers are represented. I am renaming that class to `NativeModule` so its purpose is clear at each call site. The other option is to leave the class alone and add an alias or forwarding class. That keeps two names for the same thing, so I am doing a plain rename instead.

The change is a rename only. The method names and signatures stay the same. The class is static, so nothing can hold an instance of it, and every reference to it is a qualified static call. Because of that, a missed caller shows up as a compile error rather than a change in behaviour. Other files that call `Module1` still need a search and update. The message handler code, which is being reorganised at the same time, probably calls it as well. A test only needs to confirm that the project builds and that copying and destroying strings, values and wide strings behaves as before.